The collision grid misplaces objects and under-reports hits. An object near the left edge, such as at X 30 with 71-pixel cells, lands at column -1 instead of column 0. Everything else sits one column to the left of where it belongs. Objects in the first row or first column are never taken out of the grid when removed. Circle overlap tests fire only when the circles are much closer than their radii allow, so units and factories that visibly overlap do not collide. Cell lookup, removal and overlap checks should all behave as their geometry implies.

Right now the cell for an object is the position divided by the cell spacing, with one taken off the X component only. With spacing 71, X 300 becomes column 3 instead of 4, and anything with X under the spacing gets column -1. A comment notes that negative results are not clamped, so those objects end up with an index that cannot address the grid. RemoveColidee adds to this because it only removes when both Index.X and Index.Y are strictly greater than zero. Anything in row 0 or column 0 therefore stays in the grid after removal, which probably leaves stale entries for later collision passes.

I'm dropping the minus one so the index is a plain floor division on both axes, and I'm loosening the removal guard to accept zero. That keeps the -1,-1 "not in grid" value rejected while allowing the first row and column. The object is removed from grid[Index.Y, Index.X], so Index.Y is the row and Index.X the column. The bottom and right clamping after the index calculation stays as it is.

The overlap tests compare squared distance with r1² + r2². For radii 3 and 4 that threshold is 25, so a hit needs distance under 5, while the circles actually touch at 7. I could compare the plain distance against the sum of radii, but that costs a square root for every pair. Squaring the sum keeps everything in squared space, so I'll use (r1 + r2)². The same mistake appears in the static CollisionCheck and in the position-and-radius overload that loops over PlayerOne and PlayerTwo, so all three comparisons need the fix, along with the doc comment that currently gives 25 and 5.

A test should build a grid and check that an object at X 30 goes into Grid[0,0] and one at X 100 into Grid[0,1]. It should also check that removing the first object clears it from its cell. With radii 3 and 4 at distance 6, both CollisionCheck overloads should report a hit, which the old formula misses. Other code reads the grid with GetLength in the computer player's build search, and the search grid has its own ring logic, so both are worth checking against the corrected indexing.